The B-order entry form is almost a copy of the ordinary order entry form. Only the classes it uses to read, check and save order lines differ, and it may also open a different quantity dialog. Because the code is duplicated, any fix to how the order form loads its line grid, adds a good, or edits a line has to be made twice, and the two forms drift apart. The B-order form should reuse the order entry form's behaviour and differ only in where its lines are stored. The ordinary order form must behave exactly as it does now.

Today the order entry form hard-codes its line storage in four places. LoadOrderGoods creates a TOrderGoodManage and calls GetOrderGoodsByCodeForDGV. The add path builds a plain TOrderGood, checks for duplicates with TOrderGoodManage.Exists, and opens frmOrderAddNum with isNew true. The edit path fetches the line through TOrderGoodManage.GetOrderGoodByCodeAndGoodCodeForDGV, using the last column of the current row, and opens frmOrderAddNum again with isNew false. A B-order form cannot change any of these without copying the whole method. That is why the duplication exists.

I want each of those touch points to be a protected virtual method whose default body does exactly what the inline code does now. The B-order form can then inherit this form and override only the storage calls. The same move is being made on the order summary form, which gets overridable query and combo-fill hooks, and on the BOM detail edit form, which becomes a subclass. So this follows a pattern that is already in use. I considered other options. A flag checked inside each method would pull B-order knowledge into this form. An injected manager object would need a shared interface across two manage classes, and those classes probably have no common base. Virtual hooks are the smallest step.

The subclass's override of the dialog hook needs HasPrice, mUser and mProject. Those fields become protected. BaseNo, BaseName and isChanged stay private. The hooks return TOrderGood, and the add path fills a TOrderGood from the grid. So the B-order line class has to be TOrderGood or derive from it, or the B form has to convert. I still need to check that against the B-order model before writing the subclass.

One detail in the add path: mOrderTemp is created as a new TOrder and then immediately reassigned to mOrder. It is only an alias, so passing mOrder straight to the dialog hook changes nothing. The two dialog call sites also set the dialog up in different orders. The add path calls SetUserInfo first and SetInfo third. The edit path calls SetProjectInfo, then SetInfo, then SetUserInfo. A single hook forces one order, and I will use the edit path's order. Before relying on that, I need to look inside frmOrderAddNum to confirm that SetInfo does not read the user set by SetUserInfo. If it does, the add path would change behaviour.

Everything around the hooks stays as it is. The HasPrice branch in LoadOrderGoods still removes column 8 twice when prices are hidden. The null check after fetching a line for edit is kept. After the dialog, both paths still refresh the grid through LoadOrderGoods, which now goes through the hook, so a subclass reloads from its own store. The B-order form itself, and whichever menu or caller opens it, change alongside this and need to create the subclass instead of the old copy.

A test should pin down several things. The base form still loads, checks for duplicates, and edits through TOrderGoodManage. The quantity dialog receives isNew true when adding and false when editing, with the current HasPrice value. A subclass that overrides the four storage hooks and the dialog hook is the only source of data when it loads, checks for a duplicate, and fetches a line for edit. A hidden-price order should still show the same reduced set of columns as before.